Metre-to-millimetre conversions are hand-written literals scattered across the codebase, in forms such as 1000, 1000.0, 1e6, 1000000d and 1_000_000. In the room configuration checks, the minimum-area and minimum-dimension comparisons depend on these bare numbers. We want one shared, named definition of these conversion factors, so that units are consistent and readable everywhere.

In RoomConfig, the minimal-area check compares each relevant room's Boundary.Area(), which is in square millimetres, against minimalAreaMeters * 1000000d. The minimal-dimension check compares lerSizes.MinSize() against minimalDimension * 1000. Both are correct today. The problem is that the factor is a bare literal, and the same idea is spelled differently across the project: 1e6, 1_000_000, 1000000.0, and an integer /1000000 in feature extraction. I will point both comparisons at the shared GeometryUnits.PerSquareMetre and GeometryUnits.PerMetre that the other callers are moving to, rather than adding private constants in this class, which would just scatter the literal again.

The constants should be doubles so the multiplication stays floating-point, as 1000000d already guaranteed here. The comments already explain the mm/m² relationship, so they can stay. A test should pin the boundaries: a 9 m² minimum passes at exactly 9,000,000 mm² and fails just below it, and a 2.4 m minimum dimension fails when the shorter side is under 2400 and passes at exactly 2400.